The image-completion handler in the image data class uses single-letter parameter names (i, u, b), which makes its URL-matching logic hard to follow. Give the parameters descriptive names so the handler reads clearly, without changing what it does.

ImageQueue_OnComplate gets an Image, a URL string and a BitmapSource, but they are named i, u and b. When Items[current].image.big is set and IsLoadBig is true, the handler only applies a result whose URL equals the current item's big or small URL. If that URL is the big one, it clears IsLoadBig. When there is no big image, it assigns the bitmap directly. With one-letter names the comparisons against big and small, and the Source assignment, are harder to read than they should be.

I rename the parameters to img, url and bitmap and update every use in the body. I leave the conditions, the order of checks and the handler's own name, typo included, exactly as they are. Renaming the method would probably mean touching the event subscriptions elsewhere, and that goes beyond this clarity fix. This is behaviour-neutral, so any existing test of the big/small acceptance rules should pass unchanged.